The gold summon's free draw never cools down. After a free gold draw, "draw again" is treated as free as well. When the lottery reopens while the server still reports a cooldown for the gold summon, the card still offers a free draw. Each free gold draw should start the configured cooldown. Until it ends, draws should cost gold and the card should show a plain "Summon".

The gold summon tracks free draws through `coinFreeUseCount`, which the model derives from the server's remaining free count in get_info. The model never reads the cooldown that get_info sends for entry 22000, the fourth value. The controller's `coinFreeCount` branch bumps the used count and the close time but leaves `coinCDtime` alone. So nothing sets the cooldown, and the "again" path and the card both see a free draw available as long as free count remains. The fix touches both places. The model parses slot 3 of the 22000 entry into `coinCDtime` with `Utils.StrToInt`. The controller sets `coinCDtime` from `goldLotteryConfig.cdTime` right after a free draw, without waiting for a server refresh. I still need to check that the code that decides whether a draw is free actually consults `coinCDtime`.

The test should cover both sources. First, open the lottery with three free draws and no cooldown, take the free draw, and wait for AgainBtn. Gold is 10000 at that point. Pressing again must send a second execute request, after which gold reads 500, showing the second draw is paid. Second, reopen with a get_info reply whose 22000 entry has 300 in slot 3. The front label must read "Summon", not offer a free draw.